When a TargetPos is built from numeric x and y, cloning it loses them: the copy has a null expression and x, y of 0. Resolving the target from the blackboard also tries to read a missing expression. Copies and resolved targets should keep their fixed coordinates.

Today TargetPos.Clone always returns new TargetPos(valueExpr). For a position built from numbers that expression is null, so the clone comes out at 0,0, and the doc comment even admits this. ExprToValue also hands valueExpr straight to blackboard.GetStringFromExpr and splits the result on commas. I would rather not depend on what that call does with null, and for a numeric target there is nothing to resolve anyway. The fix is to treat a null valueExpr as meaning "built from numbers". ExprToValue then returns early and leaves x and y as they are, and Clone builds new TargetPos(x, y) in that case. I also update the summary so it no longer describes the lossy behaviour.

TargetPos has no separate flag because the null expression already marks the numeric case. The sibling targets get the same treatment. TargetBuilding checks string.IsNullOrEmpty on instanceIDExpr. TargetWaypoint needs an explicit hasExpr, since it holds two expressions and idExpr can already be empty on the expression path, so emptiness alone can't tell which constructor was used. Tests should check two things. First, cloning a numeric TargetPos keeps x and y. Second, calling ExprToValue on one leaves them unchanged. An expression-built TargetPos should still resolve "3.5,2" as before.